The chart XML reader still declares its return types with opaque short names like fhb and fhw, or with generic names such as BubbleScaleElement, SignedByteValueElement and EnumValueElement. These no longer line up with the chart model classes, which are being given descriptive names, or with the writer code that consumes them. The reader's signatures should use the same model types that the chart groups and the writer already expect, so the code builds and reads clearly. Parsing behaviour, method names and the documented value limits must stay the same.

Each reader method here follows the same pattern. It creates a model object, returns it at once if the element is empty and has no attributes, and otherwise walks the attributes or children to fill it in. Some methods return models with unclear short names: ReadLegend builds an fhb and ReadNumberFormat builds an fhw. Others return generically named element classes such as BubbleScaleElement, SignedByteValueElement, UnsignedIntValueElement, EnumValueElement, ByteValueElement, EnumOptionElement, SecondPiePoints, TextAlignmentElement and DataLabel. The model classes are being renamed to descriptive names, for example fhb to ChartTitleModel and the gap type to GapAmountElement. The chart group fields, such as the bar chart's overlap and gapWidth slots, now hold those new types, so the reader has to construct and return the same types.

The fix is to change only the declared return type and the constructed type in each method. ReadLegend returns ChartTitleModel, because the writer's CreateTitle also takes that type where it used to take fhb. ReadBubbleScale returns GapAmountElement. ReadSignedByteValue returns OverlapElement, which matches the bar chart's overlap field. ReadUnsignedIntValue2 returns BubbleScalePercentElement. ReadEnumValueElement returns SizeRepresentsElement, and ReadByteValue returns HoleSizeElement. ReadEnumOptionElement returns SplitTypeElement, and ReadSecondPiePoints returns CustomSplitElement. ReadNumberFormat returns ChartNumberFormat, ReadTextAlignment returns LabelAlignmentElement, and ReadDataLabel returns ChartDataLabel. It is unclear why the legend reader returns a title-shaped model, but it did so before with fhb. I keep that mapping rather than changing what a legend parses into as part of a rename.

I could also rename the reader methods so they match their new return types, for example turning ReadSignedByteValue into ReadOverlap. I am not doing that here. The method names are called from dispatch code I haven't checked, and renaming them adds churn without changing behaviour. The doc comments describe value ranges rather than types, so they stay accurate: the ushort cap at 65535 for bubble scale, and the -128..127 range for the signed byte reader. A later pass can align the method names once the model naming has settled.

Edge cases all come down to keeping the bodies unchanged. The early return for an empty element without attributes has to stay the same. ReadSecondPiePoints and ReadDataLabel also return early when the element is empty. The secondPiePt loop must still append points in document order and keep repeats. The new types must have the same fields the bodies assign to. Since this is a rename of the classes rather than new classes, that should hold, but I still need to check each field access against the renamed definitions.

Beyond this file, the model definitions and the writer's Create* methods are being renamed in the same sweep. I still need to check any caller that stores a reader result in a local variable or field declared with the old type names, and any other reader file that uses fhb, fhw or the generic element names. The build is the main guard: any reference to an old name should fail to compile rather than slip through.

Tests should confirm that behaviour did not change. Parsing a bubble scale above 65535, or a negative one, should still throw. Signed byte text outside -128..127 should still throw. An empty element should produce a default-initialised model. A pie-of-pie custom split should keep duplicate secondPiePt entries in order. A chart with a title, legend, number format and data labels should round-trip through reading and writing with the same XML as before.